Today, once a tree view binder has been unbound, binding it again does not load anything. The new load is cancelled right away. Rebinding after Unbind should start a fresh load, so views that are torn down and reattached show their content again.

At present the binder keeps a single readonly _cts that is created once with the field. Unbind calls _cts.Cancel() and then resets IsLoaded and the view's callbacks. Because the source is never replaced, its token stays cancelled for good. Any load that a later bind starts observes cancellation at once and quits. The comment in Unbind even describes this as the current behaviour. I want Unbind to keep cancelling whatever is still running and then hand the next bind a live token. Cancelling and then recreating the source does that with minimal disruption. The field can no longer be readonly. I could create the source in Bind instead, but keeping it in Unbind means the field is never null or already cancelled for the first bind.

The compass controller has the same pattern, so I'll fix it the same way and update both comments. The old sources are probably never disposed, and that still needs a look. Derived classes that override Unbind probably call base, but I should check that. A test should bind, unbind, and bind again, then assert that the second load completes and sets IsLoaded. It should also check that a load in flight during Unbind is still cancelled.